The ISO analyzer code still sits under the old Obnotec.PELDANIX root namespace, even though the product is now TISIS. Everything under that root, including the SwissDt26_S language files, should move to Obnotec.TISIS.ISOAnalyzer so the code carries the current product name consistently.

This file declares itself in Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDt26_S and imports the PELDANIX Data, Functions and SyntaxAnalyzer.Data namespaces. The rename has to be applied everywhere at once. The sibling SwissDt26_S files, the language bases like PtoLanguageBase and TMCISOLanguageBase, and other dialects such as EvoDECO20_10 all reference each other across these namespaces. If any one file stays on PELDANIX, its usings stop resolving and its partial class pieces end up in different namespaces. I am doing a plain prefix swap, PELDANIX to TISIS, and keeping the rest of each namespace path the same. Using aliases or forwarding types would keep the old name alive, and the point is to drop it.

Outside this file, I still need to check for anything that embeds the old name as a string. That includes reflection-based lookups of language classes by full type name, serialized type names, resource manifest names, project root-namespace settings and XAML or config references. Usings such as ISOAnalyzer.Lang and Singletons are outside the rename. A full build is the main check, since one missed file shows up as unresolved types or split partials. Beyond that, a test should confirm that every dialect, including SwissDT26NCE_SISO, still loads and is found by its new full name.